BaseInfoCache should hold nothing for a machine or key that has no row in t_b_baseinfo. Today only the case where a row exists is tested. Asking for a missing entry must leave DicSet without it, so callers can tell "no data" apart from "cached data".

The current test inserts a row for disk "7", loads the cache, and checks the three loan fields under DicSet["7"]. Nothing covers the empty side. That matters because the cache loads lazily through LoadDataIfNull. If a lookup for a missing key stored an empty or placeholder entry, ContainsKey would report data that does not exist. That entry might also never be reloaded. I still need to look at how the loader handles an empty query result and a key with no matching row, and adjust it if it adds anything.

To check the empty case, I take a separately named cache from CacheComponentFactory ("BaseInfoCacheWithoutRow"), so its state is not shared with the main instance. I set UpdateSecondTime to int.MaxValue so no timed refresh runs, and load it before the insert. DicSet must then be empty. After the normal load for "7" is checked, calling LoadDataIfNull("8") must not add "8".